The profiling code is cluttered with explicit casts to IModelingElement and IModelingElementManager wherever it reads an element's Id or Manager, or a manager's DomainDataSet. Casts like these also appear in the editor-model alternatives code. The interfaces involved appear to expose these members already, so the casts are noise. They hide intent, make long call chains hard to read, and would fail at runtime rather than at compile time if the types ever drifted. The wanted outcome is the same behaviour with direct member access, across the profiling element classes and related callers.

Right now this class reaches the element's Id and Manager through explicit casts. It casts this.DomainElement to IModelingElement in the hydraulic-grade lookup that calls GetValuesOverTime, in GetElementFromId, and in the property that returns the manager. RoundValue also casts this.Project to IProject even though it is stored straight into an IProject variable. The other profiling classes do the same with IModelingElementManager on DomainElementManager, sometimes nesting two casts around SupportElementManager(...).Exists. My working assumption is that IDomainElement and the domain element manager interfaces now carry Id, Manager, DomainDataSet, ElementIDs and Exists, probably by inheriting from the modeling interfaces, and that Project is already typed as IProject. If so, every one of these casts is redundant. I still need to confirm that against the interface definitions before removing anything.

The lighter option would be helper properties that wrap the casts, such as a ModelingElement accessor. That keeps the runtime casts and adds indirection for no benefit. If the compiler resolves the members directly, dropping the casts is cleaner. It also means a future mismatch shows up as a build error rather than an InvalidCastException. One cast I keep is the IDomainElement cast on the result of Element(aid), because that return type is probably not IDomainElement already.

This work spans several files: the conduit and link profile classes, the result-availability helper, and the alternatives code that notifies material changes. The whole solution has to compile with no ambiguous member resolution. Behaviour should not change, so tests should pin the existing results. Maximum hydraulic grade values, element lookup by id, rounded elevations and control-structure minimum elevations should all match the values produced before.